The local cart cache section of the example never actually fails a sale, so it cannot show a cart being kept locally and then retransmitted. The demo should force the sale to fail, list the cached carts, and then report whether retransmission succeeded and how many carts remain.

Right now the section calls SellShoppingCart for cart 5001 against whatever server AccessorUtility.RD points to. It then lists the files in the cache directory and calls RetransmitLocalCache, printing only the first line of the message it returns. Whether anything lands in the cache depends on the real server happening to be down, so the demo shows nothing reliably. The return value of RetransmitLocalCache is also thrown away.

I plan to save RD.Url, point it at a loopback address on port 1 where nothing listens, run the sale inside Try, and then restore the URL before retransmitting. That makes the failure repeatable without touching the accessor code or adding a fake server. The restore has to happen before RetransmitLocalCache, or the resend would fail too. Try probably catches the exception, so the restore line still runs afterwards. I then print RetransmitLocalCache's result together with the count of files left in the cache. A check should confirm that cart 5001 appears in the listing and that the remaining count drops once the resend succeeds.